The meditation combo tests check that gold mode (the golden rush / zen combo) turns on and off. They say nothing about the music. Coverage is wanted so that the golden rush theme replaces the main theme while the combo is active and stops once the combo ends, catching audio regressions.

The test already drives a zen combo to its end. It asserts that inZenCombo is true, that comboRatio is 2 and that the knife renderer uses the gold material. It then throws again and later makes a weak throw, after which inZenCombo is false. The SoundController's state is never checked at either point. I probably need to look at SoundController to confirm that it keeps nullable int links, goldenRushThemeLink and mainThemeLink, and that it clears them when a theme stops.

I'll reuse the existing Get<T> reflection helper with int? so that null means no active track. While in the combo, goldenRushThemeLink should be non-null and mainThemeLink null. After the weak throw, goldenRushThemeLink should be null again. I won't assert that the main theme comes back, because the timing of that restart still needs checking. No production code changes.